The skid-mark code in the backup wheel script stores the sideways offset for tire-mark edges in a field called normQuat. It is a plain Vector3: the travel direction turned 90 degrees about the ground normal and expressed in the mark's local space. It is not a quaternion and not a normal. Anyone reading the mark-building code is misled about what the edge vertices are offset along. Rename it to describe what it holds, and keep it matching the live wheel script, which gets the same rename. Skid marks must look and behave exactly as before.

In BKP_CarWheelScript, the private field normQuat is set in both branches of the skid-mark code. When a mark starts, and when a later segment is added, it is computed as curMark.InverseTransformDirection of Quaternion.AngleAxis(90, hit.normal) applied to normDir.normalized, then normalized again. The result is a unit Vector3 in the mark's local space, lying across the direction of travel. Each pair of edge vertices is placed 0.02 above the hit point along hit.normal. One vertex is pushed by plus width times dirDot along this vector and the other by minus width times dirDot. Later in the file, when the skid is still running (skidding, skidTimer above zero, more than two vertices, the wheel grounded, curMark set), the last two vertices are rewritten using the same vector.

The trouble is only the name. "Quat" suggests a rotation, and "norm" suggests either the surface normal or the already-named normDir, yet the field holds neither. The quaternion exists only as a temporary inside the expression. Someone debugging odd mark widths could easily assume this field is a rotation or a normal and look in the wrong place. A name like sideDir says what it is: a unit side direction that the two edges spread along.

I considered dropping the field and computing the side direction inline, or adding a small helper that returns the edge vertex. But the per-frame update block reuses the value computed in the earlier branch without recomputing it, so it has to stay a field that lives between calls. Changing that would alter behavior, and this change should alter none. A plain rename of the declaration and every use is the right scope. I will also update the existing comment in the mark-start branch, which names the vector, so it does not point to a name that no longer exists.

The same rename has to happen in CarWheelScript, which has the same field and the same uses, including the comment describing it as the sideways direction in the mark's local space. Keeping both scripts on one vocabulary matters because they are near copies. A reader comparing them should not have to map one name to another. I should search each file for any leftover normQuat so nothing still refers to the old name. Because the field is private, no other script should reference it. I still want to confirm nothing reaches it by name through reflection or string lookups. A private field is not serialized unless it is marked for serialization, so probably no scene or prefab data is keyed to it. That deserves a quick check before I rely on it.

There are no new edge cases, since every expression keeps its structure: the same rotation, normalization, offsets and dirDot scaling. The one thing to keep intact is that the field is only ever assigned in the two branches and read there and in the later update block. The rename must cover all three places, or the code will not compile. That actually makes a missed spot easy to catch.

For testing, the compiler catches missed renames. Beyond that, a useful check is that a skid mark drawn over a fixed sequence of wheel hits produces the same vertex positions as before. In particular, the two edge vertices of each pair should sit symmetric around the lifted hit point plus the velocity offset, at width times dirDot along the sideways direction. The last pair should be updated in place while the skid continues.